When one entity's "same gPTP grandleader" redundancy fault is cleared, the message center also drops the same fault raised by every other entity. Other entities whose fault still stands lose their warning. Only the entity that actually recovered should have its entry cleared.

Today the grandleader-cleared log's FindLogsToClear returns every item in the remembered list that casts to RedundancySameGptpGrandleaderLog, without checking which entity raised it. Its doc comment even says it clears them "whatever entity raised it". So a clear event for the listener also removes the talker's fault, even if the talker's fault is still active. The fix is to also require the log's EntityId to equal the clearing log's EntityId. The other log types in this area probably already match on entity, and this brings the grandleader case in line with them. I'll update the doc comment too.

Logs of other types must stay untouched, which the type pattern already ensures. I'm adding a test to the MessageCenterLogTests class. It remembers one grandleader fault for Listener and one for Talker, raises a clear for Listener, and asserts that only the Listener entry comes back from FindLogsToClear.